The COM event providers for the Artista display SDK are incomplete. Code that subscribes to TouchOccured, XferOccured or PnpOccured through the _IDD…Events_Event interfaces has nothing behind those events. Disposing a provider does not properly unadvise its sinks or release the connection point. Subscribing through the interfaces should reach the SDK, and disposal should fully detach so that later subscriptions start cleanly.

The device event provider already has add_/remove_ methods for TouchOccured and XferOccured, and a constructor that keeps the IConnectionPointContainer. Nothing maps the _IDDArtistaDeviceEvents_Event interface events onto those methods, so subscribing through the interface is not wired up. Dispose also relies on a clean-up routine that isn't there yet. I'll add explicit interface event implementations that forward to add_/remove_. I'm adding explicit ones rather than public events because the existing add_/remove_ methods already do the Init and advise work. I'll also add the clean-up method under the name Dispose expects. The control provider needs the same treatment for PnpOccured.

Clean-up takes the Monitor on this. I still need to check that add/remove lock the same way. If m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie and releases the COM object. Any exception is swallowed. The finally block always nulls m_ConnectionPoint and m_aEventSinkHelpers, so a later add runs Init again. When Init never ran, the null check skips the loop. Because the method is a public Finalize, the compiler will probably warn, and the garbage collector won't call it. Tests with a fake connection point should pin down several things: one FindConnectionPoint with the right IID, each sink reaching only its own delegate, remove unadvising the first matching cookie, and disposal unadvising everything.